Enemy-targeted skills fire when the player clicks empty ground instead of a unit. They should wait until an actual enemy is clicked. Cancelling an aimed skill also leaves the hero in a half-aimed state. After cancelling, the hero should behave like an ordinary move order and send no skill release. Both problems make aiming unreliable.

`ReleaseSkillWithoutTar` currently returns early only when `skillTarType` is `SkillTarAlliance.None`. For a skill aimed at `SkillTarAlliance.Enemy`, a ground click falls through and releases the skill with no target. I'm putting the Enemy check in that same guard rather than filtering clicks in the input code, because the rule for which skill types accept a ground point already lives there. The cancel handler resets `IsUsingSkill`, `skillTarType` and the sector mesh, but it leaves `isMoveCloseTargetForUseSkill` set. I suspect a hero that was already closing in to cast keeps treating its movement as a skill approach after the cancel. Clearing that flag on cancel should make the cancelled path behave like a plain move order.

The tests should pin down both behaviours. After `UseSkill("skill1")`, a ground click plus one second must send no ReleasedSkill, and clicking the monster afterwards must still lower its HP. For skill7, I click the ground at (2,0,20) and cancel half a second later. After six more seconds the only ReleasedSkill must still be skill3, and the hero must stand within 0.35 of the clicked point. Whether skill7 is enemy-targeted, and whether that ground click queues the move, still needs checking.